When a log export to CSV/delimited text or to Excel fails partway, for example because one channel's log file is missing, the log file of an earlier channel stays open in the process. It should be released however the export ends. Otherwise the file stays locked and leaks a handle until the application exits.

Both exporters, DelimitedLogExport and ExcelLogExporter, gather one enumerator per channel by calling ReadLogEntries().GetEnumerator(). They then advance all of them row by row in a loop that runs until a pass writes no reading. Nothing ever disposes those enumerators. A comment in the delimited exporter already admits that a log file stays open if the loop does not finish. If a later channel's file is missing, MoveNext throws FileNotFoundException. The earlier channel's enumerator has probably already opened its file, and that handle is simply abandoned.

I'll wrap the read loop in each exporter in try/finally and dispose every reader in the finally block. I'll update the comment that describes the old behaviour. Wrapping each enumerator in a using is awkward here because the readers live in a list of variable length, so one finally over the list fits better. The Excel loop body stays as it is; only its indentation moves inside the try.

For the test, I delete the second channel's log file, run each exporter, and expect FileNotFoundException. Then I check that the polled channel's log path no longer shows among the process's open descriptors in /proc/self/fd. That check works only on Linux.